getParamFromUrl returns wrong values when a parameter's value contains a percent-encoded '&', '=' or '?'. The encoded characters break the value apart, so it comes back cut short or empty. Escaped delimiters should stay inside their value, and each name and value should still come back decoded.

Right now getParamFromUrl runs Uri.UnescapeDataString over the whole URL before doing anything else. Only after that does it split on '?', '&' and '='. So "a?q=x%26y%3Dz" becomes "a?q=x&y=z" before the split. That turns an encoded ampersand into a real separator, and q comes back as "x". An encoded '=' makes a pair with more than two parts, and the p.Length == 2 check then drops it silently. An encoded '?' shifts where the query starts.

The fix is to decode after splitting instead of before. I split the raw text first, then unescape each name before the case-insensitive compare, and unescape the value when it matches. The null or empty check now sees the raw URL, which should be fine. The last-match-wins rule and the ToLower comparison stay as they are. The comment needs rewording to match.

Tests should cover three things. First, values holding %26, %3D and %3F come back intact. Second, an encoded name such as "I%64" still matches "id". Third, "a?Id=5&id=7" still gives "7". Callers that passed URLs already decoded may behave differently now, so they probably need a look.